When a turn reaches the merge result stage with no merge logs, the cockpit stays frozen: the stop-update condition set during the reflect stage is never cleared, so the cockpit UI stops updating. The result stage should lift that freeze even when there is nothing to show.

In entryResult, when _coopLogs is empty the method returns at once. The comment there admits that the freeze from reflect is not released on that path. The cockpit's stop-update condition is probably set to true during reflect and cleared later, on the path that runs the result tasks. So any turn without merge logs leaves _scene.cockpitCtrl stuck in its stopped state.

The smallest fix is to call setStopUpdateCondition(false) on the cockpit controller inside that early-return branch and then return as before. I also update the comment to say what the branch now does. I don't want to move the release ahead of the check, because the path with logs probably releases it at its own moment, after the result animation. A test should show that a turn with zero merge logs ends with the cockpit updating again. It should also show that the path with logs keeps its current timing.